On the player's map, the user can't see where an agent has been or where it is heading. Only its current position and its labels are drawn. Each visible agent should show a trace of its recent and upcoming path, as long as the workspace's trace length setting. Hidden agents should lose their trace along with their labels. The mouse wheel also doesn't zoom the map reliably, and Shift-modified interaction is unreliable when the map lacks keyboard focus. Clicking the map should make the wheel work, and Shift should be recognised wherever the focus is.

Today `RenderPanel` creates three render items per agent: the agent itself, an `AgentInfoBillboardSmall` and an `AgentInfoBillboard`. The agent goes into `AgentLayer`, and the two billboards go into `LabelLayer`. `ShowAgent` keeps the agent in its layer and only flips `Visible`, so the camera can keep following it. It then removes and re-adds `items[1]` and `items[2]` by fixed index. To draw traces I add an `AgentTrace` item built from the agent's `BackwardTrace` and `ForwardTrace`. It draws in world coordinates and stays at the origin. Rather than invent another layer, I put it in `LabelLayer` next to the labels, because it has the same lifetime: it appears and disappears with the agent's visibility. The hard-coded indices in `ShowAgent` would silently skip a fourth item, so I turn them into a loop from index 1 to the end of the array. Each item is removed first, then re-added only when visible, which avoids duplicates when `ShowAgent` runs twice with true. The class summary and the `ShowAgent` comment need updating to say that layer 2 holds traces too.

Wheel events reach only the focused control, and the panel doesn't take focus on its own. So I override `OnMouseDown` to call `Focus()` before the base handler. That keeps the engine's `MouseDown` subscription working. Shift was tracked from the panel's `KeyDown` and `KeyUp` events, which have the same focus problem. The input class should read `Control.ModifierKeys` instead, and the engine's key handlers can go away.

There is a related playback problem to handle. The timer can overshoot the end, so after a stop I should clamp the play time to the current row's time. A test should play fast forward to the last row, then fast backward, and assert that it moves back and reaches the start. Traces are visual, so a check that hidden agents have no items in `LabelLayer` is probably the most a test can pin down for them.